Removing a device from a group can wipe the group's other devices. When a group has several rows, for instance an admin's and a user's, the saved list reflects only the last row read. If a read error occurs, it is silently ignored. Removal should drop only the selected device and keep every other device the group has.

The handler reads devicename for each row of the group. It rebuilds str from scratch for every row, leaving out entries equal to the selected node's Text or ToolTipText, and then writes that one string back. Because str is cleared on each row, only the last row counts. If that row lists just the removed device, the group ends up empty. I'll stop clearing str per row and instead collect entries across all rows. Each entry is taken once, checked by comma-delimiting both str and the candidate, so the merged list has no repeats.

The empty catch is a second way to lose data. After a failure, the update probably still runs with a partial or empty list. I'll show the message, reload with form1_Load, and return before anything is written. The sibling handler's catch needs the same early return. The test adds a user row holding only the removed device, read after the admin's. It should pin down that every group row ends up holding just the other device and that the tree shows it.